The Chromium browser adapter does not match the shared launch-plan and launch-result contract that the other adapters, such as the File Explorer one, now use. Each adapter has spelled these records differently, so the adapters probably do not build together, and tests cannot check a browser plan's wait time or its preference for reusing windows. Bring the Chromium adapter onto the common contract without changing what it does.

Right now the adapter's launch plan is built with named arguments ExecutablePath, StartupTimeout, WaitForNewWindow: false, RequiresUserAuthentication: true and AdapterData: null. Its results use ErrorMessage and Pid. The Explorer adapter is moving to one shape. LaunchPlan becomes Executable, Arguments, WorkingDirectory, WaitTimeout and optional flags. AdapterLaunchResult becomes Success, Message, ProcessId and Hwnd. Named arguments that no longer exist on the records will not compile, so this adapter has to follow. I map each value by meaning, not by name. The 90-second timeout moves to WaitTimeout. WaitForNewWindow false means the browser reopens its own session, so matching should prefer existing windows. That becomes PreferExistingWindows: true. RequiresUserAuthentication was really saying that the user or browser does the launching, not this adapter, so it becomes RequiresUserLaunch: true. AdapterData was always null, so I drop it.

On the results, ErrorMessage was already carrying plain information on successful results, so Message fits better. Pid becomes ProcessId, and candidate.Hwnd still goes into Hwnd. I won't add aliases or overloads to keep the old names, because one contract is the point. The Portuguese texts stay exactly as they are. Other adapters that build these records still need a look. A test should pin down that a captured Chromium plan has PreferExistingWindows set and a 90-second WaitTimeout, while the Explorer plan does not prefer existing windows.